The test for the build button claims, in its name and its checks, that a bought workplace is present in every world after a restart. The game does not work that way. Only the current world should come back with the building after a load. The test should say and check exactly that, so it no longer pins down the wrong behaviour.

Right now the restart check collects every world with Worlds(). It asserts that the count equals Worlds.List.Length, then requires BuildingSites[0].BuildingBehaviour to be set in each one. The test name says the workplace "is in every world after a restart." That ties the test to a layout where every world shares the same first site. Other tests probably rely on each world having its own sites now: the world tests expect Earth to offer SiteWorkplace1 through 7 and the Moon to start at SiteWorkplace8. A building bought on Earth should only reappear on Earth.

I'll narrow the check to Game.Instance.World.BuildingSites[0].BuildingBehaviour after the restart and rename the test to say the workplace is built again. I won't assert anything about the other worlds. The existing check on the screen stays as it is: SiteWorkplace2's BuildButton must still show as disabled after loading with a building. That keeps the cards of the empty sites covered.